The LAN client misbehaves in two ways when it fetches news from a server. First, when it connects by a configured host name, it uses the local server's listen port and ignores the port configured for that host, so it cannot reach a server on a different port. Second, news fetches that overlap (for example when the timer fires again before the last fetch is done) share one session. One fetch can then write to, or close, another fetch's connection. The client should connect on the configured host port, and each news fetch should run on its own connection.

Two separate problems sit in this client. The first is in GetServerInfo. When Controller.ConfigGlobal.LanClientConnectToHostName resolves to at least one address, the code takes the first address but sets resultingServerPort from Controller.ConfigGlobal.LanServerListenPort. That is the port this machine listens on as a server, not the port of the host the user asked to connect to. The user's setting is LanClientConnectToHostPort, so the port should come from there. This is a one-line fix, and it only matters when the user has set a host port that differs from the local listen port.

The second problem is in the news-fetching path. The method that starts the thread builds a new LanSession and stores it in the serverSession field before calling Start on the thread. HandleGetNewsSession then works entirely through that field. It sets remoteClient and remoteIP, writes the GetNews and GetChatMessages messages to serverSession.remoteClient's stream, and closes serverSession.remoteClient in the finally block. These runs are driven by newsGettingTimer, so a second thread can start while the first is still connecting or reading. The second start replaces serverSession. From then on the first thread reads the other thread's client, or closes it in its finally block, and its own TcpClient may never be closed. The lock does not help. It locks on Thread.CurrentThread, which is a different object for every thread, so nothing is actually serialized.

My plan is to make the session a local of HandleGetNewsSession, built at the start of the method with Thread.CurrentThread. That is the same thread the starter used to pass in. All stream use and the cleanup in finally will then go through that local, so each run only touches its own connection. I am also replacing the per-thread lock with a private readonly object that every run shares, so two fetches cannot run against the server at once. One side effect is that runs now wait on each other. If a connect hangs, later timer ticks will queue behind it rather than overlap. I think that is better than having them write into each other's streams. Building the session after the static-server early return also avoids creating a session that is never used.

I did think about keeping the field and just locking around it. But the finally block runs outside the lock, and the field would still be overwritten on every start. A local is simpler and correct without that extra care. The serverSession field stays declared, but this path no longer assigns it. I still need to check whether other code in the class reads serverSession and expects it to hold the current news connection. If so, that code needs updating or the field can go.

Some edge cases hold up. If GetServerInfo fails or the connect throws, newsSession.remoteClient stays null, and the finally block already guards against null. The exception handling and the Reachable flag updates do not change.

A test should cover two things. First, set a connect-to host name with a port that differs from the listen port, and check that the client connects on the host port. Second, start two news fetches against a slow server. They should run one after the other, each should close only its own client, and neither should fail because of the other.